The comments in the OS finalization orchestrator (`FinalizacaoOsOrquestrador`) are cluttered with issue-tracker tags like "(PDV-217)", "PDV-394:" and "(PDV-206 I)". These tags say nothing to someone reading the code. They break up sentences and will go stale once the tracker moves on. I want every such reference gone from this file's comments and doc summaries. The explanation each comment gives must stay intact and still read as proper sentences. The Delphi source pointers (Form1.pas, FormFinalizacao.pas line ranges) must stay. Runtime behaviour and user-visible text must not change.

The class coordinates the finishing of a service-order sale. It opens the finalization screen, resolves pending TEF work, handles customer credit, vendor choice, payment forms and card fees, and finally records the sale. Much of its logic is explained by comments, and a large share of them begin or end with a ticket tag. The tags take several forms: "(PDV-130)" as a prefix, "PDV-246:" as a prefix, "(PDV-206 I)" with a suffix letter, a tag tucked in mid-sentence as in "Venda duplicada (PDV-205):", and trailing ones like "(PDV-394)" or "(PDV-227)". The explanation itself is usually sound. The tag only points outside the code to a tracker a reader may not have.

So the need is readability, not correctness. A comment should justify the code on its own terms: why only type 0 forms take a typed value, why a failed credit query does not block, why the F6 key stays non-fiscal. The ticket number adds nothing to that. It also ties the source to one tracker's numbering.

I'll edit each comment by hand rather than run a blind search-and-replace on "PDV-\d+". The surrounding punctuation and casing differ from comment to comment. Where a tag opened a sentence, the next word has to be capitalized ("a venda da OS" becomes "A venda da OS", "o F6 segue" becomes "O F6 segue"). Where the tag sat inside parentheses mid-sentence, the leftover space and punctuation must close up cleanly. The `VendaDaOs` summary carries two tags in one paragraph, so both go and the two sentences still have to flow. The repository-search comment ends "como o Painel faz (PDV-131)." and should end with the period right after "faz". The constant's doc summary, `VencimentoDaForma`, `DiasAteOAniversario`, `EnderecoDoCliente` and `ImprimirCancelamentosTefAsync` all have tags in their XML summaries, and those need the same care so the generated docs read well.

What stays untouched matters just as much. The references to the Delphi sources (Form1.pas:16337-16338, FormFinalizacao.pas:1472-1473, :941-946, :522, Form1.pas:2062-2084, Form1.pas:15207-15222) are real anchors to the behaviour being mirrored, so I keep them. String literals are not comments and must not be touched: `Titulo`, `FraseNaoFiscalDesativada` and the message passed to `AvisarErro` about the Troca voucher. No conditions, assignments or signatures change. The English comments without tags stay as they are.

Edge cases are about wording, not logic. In one comment a tag followed "Venda duplicada…" and in another a tag sat between words, so I need to look at each for stray double spaces or orphaned parentheses. Other files in the project may carry the same kind of tags. That still needs a look, but this task is scoped to this file.

No test can see a comment. The check here is that the project still builds with the same public surface, and that a search of this file for "PDV-" comes back empty. Existing tests around `VencimentoDaForma`, `DiasAteOAniversario`, `VendaDaOs` and `TextoDaTag` should pass unchanged, which confirms nothing but comment text moved. A reviewer should also read the edited summaries to confirm each still states its point in full sentences.